When the device is configured for an HTTP server, the 015 command's domain-or-IP flag is computed from config.IP while the address sent is config.HttpUrl. If the two disagree, the device gets the wrong flag for the URL it receives. The flag should describe the address actually sent.

The format string builds "*password,015,flag,address,port#". The flag is 1 when config.IP does not match the dotted IPv4 pattern and 0 when it does, but the address slot holds config.HttpUrl. So an HTTP URL whose host is a domain can be flagged as 0 just because config.IP is a literal address, and the reverse can also happen. The fix is to test config.HttpUrl against the same regex so the flag and the address come from one value. I keep the pattern and the inverted ternary as they are.

The same mismatch probably exists in the other config forms that build 015. Those need the same change: test whichever address goes into the field, which is HttpUrl or IP depending on ProtocolType in one of them. Stale comments that say the flag comes from config.IP need updating too. An HttpUrl that starts with http or https never matches the pattern, so it gets flag 1. Tests should pin these cases: a bare IPv4 HttpUrl gives 0, a domain gives 1, and the value of config.IP has no effect on the flag.